On the Parameters screen, saving and then closing again (the Close button, then the Close menu) still acts as if there are unsaved edits. The parameter type list and the precision list also come up empty when the screen opens. The screen should reflect its loaded and saved state correctly.

Today the save path builds a ParameterTask and calls SaveParameters with GetParameters(), but each ParameterInfoWrapperViewModel keeps IsChange set afterwards. A second close then sees changed rows and saves or prompts again. SaveParameters is also gaining two behaviours: it now writes the display order into SORTORDER, and inserted rows get their new Parameter_ID back. So once the save succeeds the rows match the wrappers, and I can clear IsChange on every item in Parameters. I do this inside the try, after the save, so a failed save leaves the flags set. Whether GetParameters hands back the same objects the wrappers hold, so that new IDs carry over, still needs a check.

The view binds before LoadControl runs. ParameterTypes and objListPrecision are filled later without any change notification, which is probably why those lists show empty. I raise property-changed for both after they are populated instead of restructuring the load order. A test should confirm that a save followed by a second close asks nothing, that a failed save keeps IsChange, and that both lists are populated once LoadControl finishes.